The mobile joystick input component still subscribes to the old `VRotorsInputManager` stick events. The gamepad input hub is now a static class named `RalveLixInputManager`, so this component no longer compiles and gets no stick input. It should hook onto the renamed hub's left-stick movement and right-stick events, like the other drone controls do.

`MobileJoysticInput` subscribes `LeftStick` and `RightStick` in `Start` and unsubscribes them in `OnDestroy`. Both are wired to `VRotorsInputManager.leftStickMovement` and `VRotorsInputManager.rightStick`. The input hub now lives in the static class `RalveLixInputManager`, which declares events with the same names and the same `Action<Vector2>` signature. This is a straight rename of the class these events come from. The handler signatures do not change, and the `SmartfoxManager.onControlChanged` subscription stays as it is. I could leave a forwarding alias under the old name, but the other callers such as `GamepadDroneControls`, `ZoomControl` and `CameraTiltControl` are moving to the new name directly, so one name is cleaner.

The subscribe and unsubscribe pairs must name the same class. If they differ, the static events keep pointing at a destroyed component. A search for any remaining `VRotorsInputManager` references in the project is still worth doing. A test should check that after `Start`, a change in the left or right stick while the sticks are in movement mode reaches this component's `LeftStick` and `RightStick` handlers. It should also check that after `OnDestroy` the handlers no longer run.